The item-extraction loop keeps its own list of titles next to the records it builds. Both say the same thing, and they can drift apart if one is updated and the other is not. The listener's empty-range check and its results report should come straight from the records collected in the result, so there is one source of truth.

Right now the loop over parent.Children, from rules.Start with stride Math.Max(1, rules.Step), keeps a local titles list. After each record is reported it adds record.Title to titles and the record to result.Channel.Records. Afterwards the listener gets "No item in range" when titles is empty, or ReportResults(titles, parent) otherwise. The two collections grow in lockstep, so titles carries nothing new. It is just state to maintain, and a later early `continue` or filter could update one without the other.

I'll drop titles. The emptiness check will use result.Channel.Records.Count, and the titles will be derived with ConvertAll at report time. That builds the list only when a listener exists and records exist. It depends on Records being a List<T>, which ConvertAll needs, so that still needs a check. A test should confirm that an empty range still produces "No item in range" and that ReportResults gets the titles in record order.